The registration view model has confusing local variable names. In two places, the boolean result of advancing to the next user is stored in a variable named as if it were a count. In RemoveUser, an integer count is named as if it were a list of users. There is also a loop counter that is incremented but never read. A cleanup is wanted so that each local's name matches what it holds and dead state is gone, with no change in behaviour.

Right now the two branches that move to the next attendee call NextUser() and store its result in userCount, then compare it to false to decide whether to switch Tab to Tabs.Summary. The value is a boolean that says whether a move happened, not a count, so the name misleads anyone reading the branch. I'm renaming it to userIncrement in both places. In RemoveUser, selectedUsers holds SelectedUsers.Count, and that name is easy to confuse with the SelectedUsers collection it sits next to. selectedUserCount says it is an integer, so the checks against 0 and 1 and the assignment SelectedUserIndex = selectedUserCount - 1 read correctly. Separately, the loop that preselects the first user who can register and wires OnEditModeChange keeps userI, which is incremented on every pass but never read. I'm dropping it and leaving the rest of the loop as it is.

I could extract the repeated NextUser-then-Summary block into a helper, but that goes beyond a naming cleanup, so I'm keeping the structure. The edits are local variables only, so nothing outside these methods needs to change. Still, I should check that no other local in those scopes already uses the new names. A test should confirm that behaviour is unchanged. Removing the last selected user should still show the error alert and reselect that user. With one selected user left, it should become non-removable. When there are no further users, advancing should still land on the Summary tab.